Enemies misbehave in three ways. When one stops walking, its idle pose faces the opposite way from where it was heading. Its patrol speed comes from its current run speed, which is zero during an attack cooldown, so patrols can stall. It also closes in on the player from any distance, even when she is far away. It should keep facing its heading when it stops, patrol at its normal speed range, and only close in when near.

The idle branch at the end sets animState to IdleLeft and picks Flip from Facing. Facing 1 gives Flip true and Facing 0 gives false. That is inverted: a walker that stops visibly turns around. I'll swap the two values rather than touch Facing, because other code probably reads Facing; whether walking uses the same Flip convention still needs a look. The patrol roll uses Random.Range(-Runspeed, Runspeed), but Runspeed is set to 0 while AttackCooldown is positive and to MaxRunspeed otherwise. A roll taken during a cooldown can therefore collapse toward zero. Rolling against MaxRunspeed keeps the range fixed, with the existing clamp still forcing at least 2 units per second. I'll update the comment to match.

The approach branch runs whenever PlayerDistance is at least 2.4. I'll cap it below 14 so that a far-off enemy only follows the door logic instead of homing in on the player, and note this in the comment. A test should start an enemy patrolling at a negative speed, let the patrol time run out, and assert that AnimState becomes idle while the animation's localScale.x is unchanged.